The bank services code has casts that do nothing. `dtbl.Rows` is followed by `as DataRowCollection`, and the results of the generic `Find` calls on sender and recipient elements are followed by `as SenderElement` and `as RecipientElement`. These add noise and analyzer warnings. I want them gone without changing how rows are collected or how senders and recipients are matched.

`dtbl.Rows` is already typed as a `DataRowCollection`, so `as DataRowCollection` converts nothing. `CollectionExtensions.Find<SenderElement>` and `Find<RecipientElement>` are given their type arguments explicitly, so they probably already return `SenderElement` and `RecipientElement`. The `as` on each result is then an identity conversion. An `as` that does nothing can only pass the value through. A null from `Find` stays null, so the `senderElement == null` check that returns true and the `rcpt == null` check that returns false behave as before. The `var` declarations infer the same types with or without the cast. I could add explicit types instead, but simply dropping the cast is the smallest change. I should still confirm that `Find` returns `T` and not `object`, because if it returns `object` the code will not compile.

Other files have the same kind of leftover, such as `as string` after `Wojewodztwa.Find<string>` and `(object)` casts on `MessageParameter` arguments and `SqlParameter.Value`. Those can be cleaned up in the same pass. The build is the main check here. Tests for sender and recipient matching, covering no sender match, sender without recipient match, and both matched, should keep returning true, false and the matched path as before.